In the cash position grid, the IBP value can end up showing on both the debit and credit sides at once. When IBP flips sign between refreshes, the old figure stays in the other column and no longer matches the totals. Only one side should ever show the IBP figure.

The refresh branches on the sign of ibp. The negative branch adds it to the debit side and writes it into column "1" of row 1 of fgcCashPosition1. The zero-or-positive branch adds it to creditTotal and writes it into column "3". Neither branch touches the other column, so the cell written on a previous refresh keeps its old text. The comment claims at most one IBP cell is written, which holds per refresh but not across refreshes. That is why a sign change leaves a stale figure that disagrees with debitTotal and creditTotal.

The smallest fix is to blank the opposite cell with an empty string in each branch, next to the existing SetData call. I will also reword the comment to say one cell *shows* a value. Clearing the whole row first would also work, but it could wipe other cells in row 1, so targeting the one opposite column is safer. A test should refresh with a negative IBP and then a non-negative one (and the reverse), and check that only the matching column holds the value and the other is empty.